In ComputeRadiance, the path-tracing loop keeps its state in a local called `flag`. The name hides what it means: whether the previous bounce was specular or glossy, which decides whether emission at the next hit is added and how the next trace is made. The variable needs a name that says this, with no change in rendering behaviour, so the loop is easier to read and maintain.

Today `flag` starts false. At the top of each iteration it decides whether `sect.Material.Emission * pathThroughput` is added to L. After sampling, it is set from whether `flags` has BSDF_SPECULAR or BSDF_GLOSSY, and it is passed as the second argument to `Scene.Trace` for the next ray. The nearby comment already explains the idea: emission is counted only after specular or glossy bounces, because diffuse hits get their light through DirectRadiance. The name `flag` says none of that, and it sits right next to `flags`, the BSDF type mask, which makes the two easy to confuse. I'll rename it to `lastSpecular`. The name is a little loose because glossy bounces set it too, but it matches how the value is used and what the comment says.

This is a pure rename. The initial value, the assignment expression, the emission check and the Trace argument stay exactly as they are, so image output should not change. Any existing render comparison test should still pass without changes. The loop counter in the sun loop of the other integrator is getting the same kind of rename at the same time.